The Bag class, and similar code elsewhere, wraps array lengths in `(int)` casts that do nothing, since `Length` is already an int. This clutter makes the loops and sizing harder to read. Remove the redundant casts without changing any behavior.

In Bag, the loops in addProp, the one that walks the `ids` array, the one that looks up a prop count in `_propBagId`, and the `length` computation in updatePropBag all cast `.Length` to int. Array `Length` is already an int in C#, so these casts change nothing. They only add noise and suggest a type conversion that never happens. Dropping them keeps every bound, every comparison (`i < Length`) and every allocation size exactly as it is now. Cleanup is all I want here.

The same pattern is in the Audio class, where loops over `mSounds` and `mClips` and the `mClips` allocation carry the same cast. I'll clean those too, along with the redundant `(AudioClip)` cast in front of an `as AudioClip` expression. I am not touching the loop logic, the existing behavior comments or the null handling. No new tests are needed because behavior is identical. Existing tests should still pass, and a compile check is enough.